In hide_after_start, the fade state flag is called `mark`, which says nothing about what it tracks. Readers have to trace show() and hide() to learn that it records whether the object is currently faded in. It should get a name that states this, with behaviour unchanged.

Today show() starts a fade from invisibleColor to visibleColor only when `mark` is false, then sets it true. hide() starts the reverse fade, using hideDuration, only when `mark` is true, then clears it. Both call effects.Clear("show") first. So `mark` really means "the object is shown or fading in". Renaming it `shown` makes the guards read naturally: the if in show() becomes "if not shown" and the one in hide() becomes "if shown". I also update the comment in show() that names the flag so it stays accurate.

This is a pure rename. The conditions, durations, colours and effect names stay as they are. I'm not removing the redundant `shown = false` inside hide()'s branch, because a rename should not mix in logic edits. The field is private, so only this class needs updating. Other files get the same treatment for `a`/`b`/`var`, but they are independent. There is nothing new to test, though existing fade behaviour should still work.